When exporting or importing segments as CSV or TSV, the separator follows whichever entry is selected in the file type dropdown, not the file actually chosen. If the filter is left on CSV and someone types or picks "notes.tsv", the file is written or read with commas, and the other way round. This silently corrupts exports and garbles imports. The separator should follow the chosen file's extension, with ".csv" matched regardless of case. The export and import commands for segments, translation memories and XML should otherwise behave as they do now.

Today each of ExportSegments, ImportSegments, ExportTmx, ImportTmx and ExportXml builds its own SaveFileDialog or OpenFileDialog. Each one shows it against Owner, returns early unless the result is OK, and then works with dialog.FileName or dialog.FileNames. The two segment commands pick the separator with `dialog.FilterIndex == 1 ? ',' : '\t'`. That ties the format to the dropdown position rather than the file. A user who leaves the filter on "CSV" and types a name ending in ".tsv" gets a comma-separated file with a tab extension. On import, a user can type a path that the current filter would not list, and it gets parsed with the wrong separator. The extension is the only thing that reliably says what the file is, so the separator should come from it.

I'll add a small static GetSeparator(path). It compares Path.GetExtension(path) to ".csv" with StringComparison.OrdinalIgnoreCase and returns ',' on a match and '\t' otherwise. Defaulting to tab keeps the mapping total: a file with no extension or some other extension is treated as TSV. The filter only offers the two formats, and the save dialog probably appends the selected filter's extension when none is typed, so this should be rare. I'd rather be explicit about the CSV case than try to enumerate every TSV spelling.

While touching every dialog, I'll fold the repeated show-and-bail pattern into one helper, AskFiles(FileDialog). It takes ownership of the dialog with a using block. It sets FileName to the document name without extension for save dialogs and to empty for open dialogs, which matches today's behaviour: only the save dialogs set a default name. It returns dialog.FileNames on OK and an empty array otherwise. The callers then become a foreach over the result, and cancelling simply means zero iterations instead of an early return. This shape fits ImportTmx without special casing, since it is the only dialog with Multiselect and already loops over FileNames. For the single-file dialogs, FileNames holds the one chosen file. I'll also pull the two repeated filter strings into constants, SegmentFiles and MemoryFiles. The XML filter is used once and can stay inline.

A few things shift in ways worth checking. ImportSegments now builds the controls dictionary from SegmentControls() before the dialog opens, so that work happens even when the user cancels. That seems acceptable but is a small cost. ImportTmx still calls SaveRoot() after the loop, so it now runs on cancel, which it does not today because of the early return. In ExportTmx the segment query moves inside the loop, and it still runs once per chosen file, which for a save dialog is once. Root is still read before the dialog in every method, as today.

Nothing outside these methods should need to change. SegmentTable.Write and Read already take the separator as a parameter, and TranslationMemoryUtils and IPTranslatorRootSerializer receive the same path as before. It is probably worth a look whether anything else in the project reads FilterIndex for the same purpose, though.

For tests, the dialogs are hard to drive, so the part worth pinning down is GetSeparator. ".csv" and ".CSV" should give a comma. ".tsv" should give a tab. A path with no extension should give a tab. A name like "data.csv.tsv" should give a tab, because only the final extension counts. A round trip through SegmentTable with the separator chosen this way would confirm that a ".tsv" file written while the filter says CSV reads back correctly.